The glow-state values that give visual feedback on buttons are inconsistent across view models. Some screens use On and Off, others use Enabled, Disabled and Attention, even though these pairs mean the same things. The HSM view model (decrypt, encrypt, random data, AES key, wrapping key, public certificate) uses the On/Off wording. We want one small, clearly named set of states used everywhere: no glow, success, and warning. Every screen should then express the same outcome the same way, and the glow behaviour should not have to treat synonyms as one case.

Right now the HSM view model keeps six glow-state fields: decrypt, encrypt, get random data, set AES key, set wrapping key and set public certificate. Each starts at GlowState.Off, and each operation sets its state to GlowState.On when the result comes back without error. The set-wrapping-key path has two success branches, one direct and one deep inside a nested flow, and both set On. The else branches that follow each success are part of this work too. I still need to check what each one assigns, probably Off, so that it lands on the same "no glow" value after the rename.

The underlying problem is in the GlowState enum itself. Other view models use Enabled for success, Disabled for failure or reset, and Attention for "reboot needed". This view model, and the tag-writing ones, use On and Off for the same meanings. That leaves two names for success and two names for "nothing", and GlowBehavior has to map each pair to the same visual. Anyone adding a button has to guess which wording is current. I want the enum reduced to meanings rather than wordings: None for no glow, OK for a successful action, and Warning for what Attention expressed before.

One option would be to keep the old members as aliases with matching numeric values, or mark them obsolete, and migrate slowly. I'm not doing that here. Aliases keep the ambiguity alive, and every view model would still compile while quietly using the old names. Removing the old members and updating every use together lets the compiler find all the remaining references. That includes the firmware-update view model, the tag write view models and the measurement view model, plus further files. In this file the change is mechanical: each Off becomes None and each On becomes OK. No Attention or Enabled/Disabled values appear here.

I have to watch anything that refers to the enum by name rather than through C#. XAML triggers or styles that compare against "On", "Enabled" or "Attention" as strings would compile but stop matching. Converters or the switch inside GlowBehavior that select brushes or animations per state would fail the same way. These need a look alongside the enum change. I also want to check the default value. If some code path relies on default(GlowState) meaning "no glow", None should probably be the zero member, so fields that are never set explicitly still behave the same.

The behaviour I'm keeping in this view model is as follows. Each HSM button starts with no glow and shows the success glow only when the operation reports NOERROR. Whatever the failure branches assigned before should map to the equivalent new value and not pick up a different meaning. Both wrapping-key success branches must set the same state.

A test should check that a freshly constructed HSM view model reports None for all six glow properties. It should also check that a successful decrypt, encrypt, random-data, AES-key, wrapping-key or certificate operation moves only the matching property to OK. A failing result should leave that property at the no-glow state. A separate check on GlowBehavior should confirm that None, OK and Warning each produce their intended visual, so a leftover name-based trigger doesn't silently show nothing.